The InvalidQueryException test accessor assigns to throwaway locals before storing or returning values, in both its static constructor and AttachShadow. This adds noise for no gain. The accessor should read cleanly and match the other accessors' style, with behaviour unchanged.

Today the static constructor of InvalidQueryException_Accessor builds a PrivateType from the assembly display name and the full type name "LinqToTwitter.InvalidQueryException". It puts the result in a local called type and then copies that into m_privateType. AttachShadow works the same way: it builds an accessor around a PrivateObject tied to m_privateType, stores it in a local called shadow, and returns it. Neither local is used for anything else. I'll assign m_privateType directly and return the new accessor directly. The evaluation order and the arguments stay the same, so behaviour does not change. If loading the type fails, the exception still escapes the static constructor just as before.

The ExpressionVisitor accessor gets the same tidy-up, so the accessors stay consistent. Other accessors probably use the same pattern, and they still need a look. No new test is needed. The existing tests that go through AttachShadow should still pass, which confirms the type still resolves and objects still wrap correctly.